When a user without permission for this supplier-link page loads it, the page queues a redirect to Menu.aspx but keeps running. The rest of Page_Load executes, and so do any postback handlers such as search, reset, linking a distributor, paging and export. Queries, session writes and grid binding all happen for a request that is already being sent away. Once the redirect is decided, the page should do nothing more: no further page setup and no handler side effects. The user should just land on the menu.

In Page_Load, the access check runs two scalar commands on conUrl. When cm.ExecuteScalar() returns null and cmdUrl.ExecuteScalar() does not, the page calls Response.Redirect("Menu.aspx", false) and then CompleteRequest(). The existing comment already says what happens next. With endResponse false no ThreadAbortException is raised, so execution falls out of the if block and carries on with the rest of Page_Load. CompleteRequest only skips later pipeline events after the page handler finishes. It does not stop the page lifecycle that is already running. On a postback, the control event handlers still fire after Page_Load: btSearch_Click, btReset_Click, dgSupplierLink_ItemCommand, the three navigator commands, btnSelectedRecord_Click, rbnType_SelectedIndexChanged, cmbSupplier_SelectedIndexChanged and Export_Click. Each of them can query, write Session["SupplierLinkPgIndex"], rebind the grid, or start an export, all for a user who is being denied.

One fix would be to switch to Response.Redirect with endResponse true and let the thread abort. I'd rather not. The code has clearly chosen the non-aborting form on purpose, and ThreadAbortException would cut through whatever try blocks are around the redirect in Page_Load. Instead I'll record the decision in a private instance field, isAccessDenied. In the denied branch I set it, close conUrl because I'm leaving before the normal close runs, and return from Page_Load. Then every event handler checks the flag first and returns right away. The page object is created per request, so the flag defaults to false and can't leak between requests.

I need to look at where conUrl gets closed on the normal path. If a later close or a finally block would run again after my early return, closing twice on an OdbcConnection is harmless. But if a finally already closes it, my explicit close is redundant and not needed. I also need to check that nothing between the check and the end of Page_Load sets up state the handlers depend on. Since the handlers now return early anyway, that doesn't matter for them. I should also look for overrides like Page_PreRender or a Render override that might still bind data. If one exists, it needs the same guard.

Guarding each handler separately is repetitive. The alternative is to unhook the events in Page_Load when access is denied. That is fragile, though, because some handlers are wired in InitializeComponent and others, the protected ones like rbnType_SelectedIndexChanged and Export_Click, are probably wired in markup. A single early return in each handler is easy to audit, and a new handler can copy the pattern. I'll also update the comment at the redirect so it states that Page_Load returns and the handlers are no-ops, instead of only warning that execution continues.

Edge cases: a denied first GET just returns from Page_Load, so the controls are never bound. The response is a redirect, so nothing renders to the user. Export_Click in particular should never build a file for a denied user, and the guard runs before `new Export()`.

A test should drive a postback as a user who fails the check, for example a btSearch or Export click. It should assert a 302 to Menu.aspx, no write to Session["SupplierLinkPgIndex"], no export output, and the connection closed. A permitted user should see unchanged behaviour in every handler.